Chest awards do not come out at their configured weights. The first award almost never drops, and each other award gets roughly the previous entry's share. Each award should be picked with its own weight out of 100 so the chest odds match the design.

In CalculateAward, the code checks num against the running total before adding the current weight. The total starts at 0, so num 0 is the only roll that breaks at index 0. Every other roll lands one slot late: num 1 to 25 gives index 1, and so on. Each index therefore gets the previous weight's share. High rolls also run off the end and hit the fallback to index 0. I could patch this by subtracting one from the index. It is clearer to add probabilitys[i] first and then test num < value. Each bucket then covers exactly its weight, starting from 0.

The strict comparison matters. A roll equal to a running total belongs to the next bucket, so num 25 goes to index 1. The fallback block stays as it is. It probably only triggers if the weights add up to less than 100. I also need to rewrite the comment to give the corrected ranges.

A test should run many rolls through the private CalculateAward method and read targetAward after each one. It should then check that each index's share stays within a few points of its weight, using the weights 25, 15, 15, 25, 10, 5, 5.